Several game tests each repeat the same three-step check: the Loading scene is active, wait a few seconds, then the target scene is active. They use different waits (3.1 vs 3.2). Test setup also resets LoadingManager's private firstEnter flag through reflection. Make the loading transition check one shared, consistent step, and stop reaching into private state.

Right now the GameTest base constructor resets LoadingManager's static firstEnter field by name with GetField and BindingFlags. That breaks only at run time, with a null reference, if the field is renamed or moved. I'll call MapScenes.FirstEnter(true) instead, so the reset goes through a real method and the System.Reflection import can go. Whether that call really sets the same flag the loading logic reads still needs a look.

The tests for Level3–6, Home and Story all assert "Loading", wait, then assert the destination. Some wait 3.1 seconds and some 3.2. I'll add a protected static helper to the base class, LoadsThrough(scene), that checks the active scene is "Loading", runs Frames(3.2f), then checks the active scene is the given one. Each call site then drops to one line. Using 3.2 everywhere covers the tests that used 3.2. The ones that waited 3.1 should still land on their target after a little longer. The helper should keep failing clearly if the Loading scene is skipped or never hands off.